The question-block and robot-texture code no longer builds against the reworked enums. Block bonuses are now sprite codes, with "no bonus" spelled the same way as the other empty codes. The fade-to-black status also has new member names. This file still uses the old bonus enum and the old fade member, so the project fails to compile. Bring it in line so question blocks still release their bonus only when one is set.

The ceiling-hit logic has a case where the player touches two question blocks at once. It compares each block's BonusCode against EBonusCode.No so that the block that actually holds a bonus gets chosen. After that, CGameSprite.StartBonus runs only when the chosen block is a QuestionBlock with a bonus. The sibling enums now use a single None sentinel: EBlockCode.None, ESpriteCode.None, and GetGameSpriteByCode checks ESpriteCode.None. BonusCode is passed straight into StartBonus, so it is probably a sprite code now, and the EBonusCode.No comparisons are the last ones left in this file. I will compare against ESpriteCode.None in all three places and leave the selection logic as it is.

I could keep a separate bonus enum and convert between the two. That would leave two names for "nothing" and add a cast before every StartBonus call, so I will use the sprite enum directly. The tie cases stay as they are: when both blocks hold a bonus, or neither does, neither branch assigns Bloque. I still need to check that no level data or editor code stores the old bonus values.

The non-bad-robot texture switch tests InGameFadeToBlackStatus against FadeInCompleted, and that member is now FadeIn. I need to confirm FadeIn means the same finished fade-in state, not the fade in progress. If it doesn't, the back texture would appear early. A test should cover a dual question-block hit where only one block has a bonus, and check that the back texture shows only after the fade-in finishes or at the end-level door.